The typed data set's ProductCategories and Products tables need their private event-handler fields sorted out. In ProductCategoriesDataTable, the four fields that OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting invoke are called t, s, v and u. Nobody reading the class can tell which field serves which event. In ProductsDataTable, the four handler fields are named exactly like the row events they back (ProductsRowChanging and the rest), which probably clashes with the public event members of the same names. Both tables should build cleanly and raise their row events exactly as before.

Right now each ProductCategoriesDataTable override calls the base method and then checks a private delegate field. If the field is set, it invokes it with a new ProductCategoriesRowChangeEvent built from the row and the action. OnRowChanged uses t, OnRowChanging uses s, OnRowDeleted uses v and OnRowDeleting uses u. The logic is fine. The letters just say nothing about their role. ProductsDataTable has the opposite problem. Its fields ProductsRowChanging, ProductsRowChanged, ProductsRowDeleting and ProductsRowDeleted are of type ProductsRowChangeEventHandler. If the class also declares public events with those names, which the pattern suggests, the compiler probably rejects them as duplicate members.

For ProductCategories I am giving the four fields longer names built on productCategories…EventHandler, while keeping which field each raise method invokes. OnRowChanged keeps calling the field that was t, now productCategoriesRowChangingEventHandler. OnRowChanging calls productCategoriesRowChangeEventHandler, OnRowDeleted calls productCategoriesRowDeletingEventHandler, and OnRowDeleting calls productCategoriesRowDeletedEventHandler. So the rename changes nothing about which handler fires when. For Products the quickest way past the name clash is to give the fields neutral names: w, x, y and z. Spelling out descriptive names there could be a later step. The priority now is that the field names and the event names no longer collide.

The rename only holds together if every reference moves with it. That means the ProductCategories field declarations and the add and remove accessors of its public events must use the new names. On the Products side, the event accessors and the OnRow… overrides must refer to w, x, y and z. I still need to check each of those places, and I need to confirm which accessor writes to which field. If an accessor keeps an old name, the file fails to build. If it points at the wrong field, subscribers get the wrong notifications. Other generated pieces are changing at the same time: the data set class and the adapters, where PgSqlDbType becomes PgSqlType. They have to compile together with these table classes.

A test should build the data set and subscribe to each of the four row events on both tables. It should then add, modify and delete a row and check that each handler fires once, with the right row and DataRowAction. It should also check that with no subscribers the raise methods just return without error, since they test each field for null before invoking it.